The shared test ROM puts a file at 0xF37F90 that is only 0xE900 bytes long. Set Save File patches that file as far as offset 0x98BAE. Any test of that menu has to build and insert a larger file itself. The default ROM should already hold a file big enough for those writes.

Right now `Build` compresses a 0xE900-byte pattern into the setup region at 0xF37F90. It also allocates a 0x98C00-byte buffer for the tables file at 0xF9CAE0. That buffer size is exactly what the save-file test needs for the setup file, so the two sizes look mismatched. Because of this, `SetSaveFileWritesTheChosenMapAtItsThreeOffsets` builds its own 0x98C00-byte code file and puts it into the image before loading. I want to give the setup file 0x98C00 bytes of `Pattern(…, 3)` and shrink the tables buffer to 0x16600. I still need to confirm that `FillToolTables` writes nothing past that length.

The compressed setup data still has to end before the header at 0xF9CAE0, as the comment says. A repeating pattern probably compresses small enough, but I should check that it does. Other tests that read the setup file may depend on its old length, so they need a look too. The save-file test then takes its expected bytes from `Decompress(image, Setup, Tables - Setup)` instead of a buffer it builds. It should still check that only offsets 0x3E17B, 0x986FA and 0x98BAE change to the chosen map value.